In the historian tag check, the local variable holding the tag text is called prevTag, but it holds the current text and then the confirmed form. The name misleads anyone reading the code. Give it a name that says what it holds, with behaviour unchanged.

The check runs only when txtHistorianTag has non-blank text that differs from the value stored in btnHistorianTag.Tag. It copies the text into a local called prevTag and passes it by ref to _mainForm.Historian.TagExists. If the call returns true, the possibly rewritten value goes back into the textbox and into the button's Tag, and the error on the button is cleared. Nothing about that value is "previous": it starts as the current input and ends as the confirmed form. The name invites the wrong reading that an old value is kept for comparison or rollback.

I'm renaming it to tag. That is a purely local rename and changes no behaviour. The ref argument and both assignments have to use the new name together. The else branch probably does not touch the variable, but I'll confirm that while editing. Existing tests of the validation, if any, should still pass unchanged, so no new test is needed.